A multi-day all-day event that runs past the end of the weekly view gets an extra row on the day after the window. The week should list only its own days, with the event repeated up to the window's last day and no further. Otherwise the day after the week wrongly appears.

Today, when an all-day task has an end_time, the loop caps `lastday` at `dateFirstDay.AddDays(7)` and clones the task for each following day while `date <= lastday`. That cap is the first moment of the day after the window. Because the comparison is inclusive, an event that ends after the window gets a clone dated exactly `dateFirstDay.AddDays(7)`. That puts a row on a day outside the week. I'll cap instead at `dateFirstDay.AddDays(7).AddSeconds(-1)`, the window's last moment. The inclusive loop then stops on the last day of the window.

I'm keeping the `<=`, not switching to `<`. An event whose end_time falls inside the window should still get a row on its own end day, and `<` could drop it if end_time is a midnight value. Events ending within the window are unaffected. I'll also reword the comment. The test should assert that the day after the window, `today.AddDays(7)`, never appears in the output, while the window's final day still shows the clone.